Several files in the Domain.GalreTec namespace carry using directives for namespaces they never reference, which clutters the headers, raises IDE and analyzer warnings, and hides each file's real dependencies. Trim each header to the imports the file actually uses, without changing behaviour.

This file's header imports MesaUtilities.AppSettingsModels, MesaUtilities.ViewModels, Models.VendorModels, MesaUtilities.CTGModels and Models.OcrReaderModels. The body probably refers to nothing from them, since it leans on the vendor, invoice, interface and RestSharp imports. Neighbouring files in the same namespace have the same kind of leftovers, such as MesaUtilities.DataObjectModels, Models.EnumObjects, MesaUtilities.DataModels, MesaUtilities.MesaUserModels and MesaUtilities.BillModels. Dropping them one by one across the namespace is the simplest cleanup. The other option, suppressing the unused-using warnings, would leave the noise in place.

I have to check that no type name depends on one of these namespaces, and that removing one does not change how an ambiguous name resolves. Models.VendorModels next to MesaUtilities.VendorModels is the case to watch, because the Collection alias and the using static MesaUtilities.MesaUtilsBase directive need to keep resolving to the same types. No logic changes, so the test is a clean build of the project with no new errors and the existing tests still passing.